The receivable/payable analysis screen in the Report area cannot be constructed or shown. Its layout code refers to controls it never declares, has no cleanup when the window closes, and hooks context-menu, cell-drawing and double-click events to handlers that the form does not provide. I want the screen to open docked like the main window docks it, on a fresh database, and show one row per customer with totals per receipt/payment type for the chosen dates. It should also print and export the grid. Today the whole report is unusable.

The layout method for dlgRecPayAnalyse sets up the grid, the grid context menu (MenuItem1 to MenuItem8, MenuCopy and three separators), the top filter panel, the date editors, the combos and the amount editors. It assigns to fields for all of these, but the partial class does not declare any of them, including components. It also has no Dispose override. Every Click on the menu items goes to a MenuItemN_Click or MenuCopy_Click method. GridViewMain wires CustomDrawCell to GridViewMain_CustomDrawCell and DoubleClick to GridViewMain_DoubleClick. Probably none of those methods exist on the form, so the form cannot compile, let alone open.

I have two options. I could write all eleven handlers so the wiring has targets, or I could drop the wiring. The menu captions and the meaning of each item come from resource strings that I cannot read here, so I have no sound basis for what MenuItem3 or MenuItem7 should do. Inventing behaviour is worse than leaving the items inert. CustomDrawCell is similar. The comment says every visible cell's look depends on that handler together with the column appearance. Without a known rule, the column appearance set later in the layout is the honest baseline. So I am removing the Click, CustomDrawCell and DoubleClick subscriptions, and the comment that described the drawing handler, because it would no longer be true. The menu itself, its items, shortcut keys and sizes stay as they are. MenuCopy keeps Ctrl+C, which will do nothing for now.

For the declarations, I am adding a field for each control the layout touches, with the types it instantiates: the GridControl and two GridViews, seven GridColumns, the PanelControl, labels, CalcEdits, ComboBoxEdits, CheckEdits, the GridLookUpEdit, the CheckedComboBoxEdit and two DateEdits. One field, gridLookUpEdit查询值, has an unusual name. I keep it unchanged because the code-behind refers to it by that name. Dispose follows the usual pattern: it disposes components when disposing is true and it is non-null, then calls the base.

The code-behind needs matching work. It needs a constructor that calls the layout method and a Load handler that fills the type checklist, the report combo and the item combo before the first refresh. The date editors' change handler must stay quiet while presets write the dates and until load finishes. I track that with a flag that Load sets. It also needs RefreshTheData, which builds one query grouped by customer. That query sums income, expense, receivable/payable and booked amounts per operation type into columns named after each GridColumn's FieldName, with embedded quotes escaped, and filters on start date inclusive and the day after the end date exclusive. The form also needs Print and Export that hand GridControlMain to the shared helpers. I should also trim the stale using directives in this form and its sibling, and change the item combo cast to the key/value type the combo actually holds.

For edge cases: captions and FieldNames come from hidden strings and may be empty, so the SQL aliases have to handle that. The type filter and the subject filter may each be empty. In that case no extra clause is added. A customer with no bills in range should not appear, because the query is an inner join with grouping.

A test should build a new database with a few customers and bills of each type across different dates, then dock the form in a DockPanel. Because names are hidden, it should reach controls through their fields. It should check that the grid's DataTable has one row per customer with correct per-type sums for the date window, that today's bills fall inside or outside the window as the dates require, and that exporting through the save dialog writes a file.